Several custom-painted controls, including the 3D Print Connect header area, draw stray lines or mismatched fills after partial repaints, for example when another window is dragged across them. Each control should look the same whether a partial or full repaint happens, keeping the intended 1-pixel top line.

Right now control_Paint takes e.ClipRectangle and fills it with the label colour (201,214,224), starting one pixel below its top. The clip rectangle is only the invalidated region. On a partial invalidation, the offset lands at the top of that region instead of the control's top. That paints a 1-pixel strip of BackColor (219,225,232) in the middle of the control. A full repaint leaves the line where it belongs, so the bug only appears on partial updates. The fix is to base the geometry on this.ClientRectangle. Then the offset always means the control's top edge, and GDI+ clips the drawing to the dirty region anyway. Filling the whole client area each time costs little for a small panel.

The same ClipRectangle misuse appears in the ModelLibrary panel fill, the paint_event handler and the layerMode rounded border, where a clip-based border would draw a rounded rectangle inside the dirty area. All of them should switch to control-based bounds. To test, invalidate a sub-rectangle and check that a single BackColor line stays at y=0 and nowhere else.